Loading an item from an XML node or saving it to one skips the fields that belong to particular item kinds. This affects mail messages, tickers and indicators. Only the common base fields are read or written, so those kinds lose their own settings when a solution is saved and reloaded. Every kind should round-trip its full data.

Today the load-from-node and save-to-node paths call `Item.ReadWrite(read, node)` on an item typed as `BaseBarItem`. `MailMsg`, `Ticker` and `Indicator` each declare their own `ReadWrite` that hides the base method rather than overriding it. A call through the base-typed reference therefore binds at compile time to `BaseBarItem.ReadWrite`, and the type-specific fields are never touched. The cleanest cure would be to make the base method virtual and mark the others as overrides. That reaches into the item classes, though, and probably changes how their own methods chain to the base, which still needs a look.

Instead I'll add one private static helper here that pattern-matches the item against `MailMsg`, `Ticker` and `Indicator`. Each match calls `ReadWrite` as its own type, and anything else falls back to the base call. Both load and save go through the helper, so the two directions stay symmetric. The cost is that any new item kind with a hiding `ReadWrite` must also be added to this helper. A test should save and reload each of the three kinds and check that a type-specific field survives the round trip.